Vehicles misbehave on reversed paths and repeated trips. The remaining-distance estimate for a reversed path can fail or go wrong, and starting a new trip leaves the previous trip's return callback attached, so stale callbacks fire again. Both should behave correctly.

In the reversed branch of the remaining-distance sum, the loop reads `path.nodes[j]` and `path.nodes[j - 1]`, but its bound is `reversePath.nodes.Length - 1`. A reversed path is just the forward path walked backwards, and in that case there is no dedicated reverse path. So `reversePath` is probably absent or of a different length. That either throws, indexes past the end of `path.nodes`, or cuts the sum short. Since the sum only ever reads the forward path, the bound must come from `path.nodes` too. I am keeping the branch structure and only correcting the bound.

When a trip starts, `onReturnOnce` is overwritten with `_onReturn` and subscribed to `onReturn` if it is not null. The earlier one-shot handler is never removed if the vehicle did not return first. I will unsubscribe the old value before replacing it. Removing a null or absent delegate is harmless.

Tests should cover two things. A reversed trip must compute its distance without error when no reverse path exists. After two trips are started back to back, only the second callback may fire on return.